Passwords with accented or other non-ASCII letters don't hold up today. A user created under Options > Users > New with "Grüße1" can also log on with "Größe1", and with any other letter in those places. Users who pick such passwords should be held to exactly what they typed. Passwords saved before the change must keep working.

frmUserEdit.Save builds "Omega.NET" + lowercased code + lowercased password and hashes it with SHA256Managed after encoding it with ASCIIEncoding. TestLogin does the same. ASCIIEncoding turns every non-ASCII character into '?', so "ü", "ö" and "ß" all come out as the same byte. Two passwords that differ only in those letters produce one hash. The ToLower on the password also folds case. The encoding is the real cause. Swapping in UTF-8 would fix it, but then every stored hash of a password with non-ASCII letters would stop matching. So I'm moving new passwords to Rfc2898DeriveBytes. It encodes the string as UTF-8 itself, and it gets a 16-byte salt of its own, 100000 iterations and SHA256, stored as iterations:salt:hash. Case is kept as typed.

TestLogin has to accept both forms. Base64 never contains ':', so a stored value that splits into three parts is the new form and gets re-derived with its salt and iteration count. Anything else falls back to the old lowercased ASCII SHA256 comparison, so existing users can still log in. The test should add a user through frmUserEdit with ControlManager set the way frmMain sets it. TestLogin with "Größe1" must then return 9091, and with "Grüße1" must return 9001. Afterwards the test restores CurrentUser and ControlManager and deletes the tblUser row.